The early/late date scheduling routine releases the WBS lock on every exit, even when it never obtained the lock. If locking fails, for example because another process already holds it, or the method returns before reaching the lock, the finally block still unlocks the WBS and can release a lock that belongs to someone else. The routine should release the lock only when this run actually acquired it. Separately, per-task duration values sometimes carry over from the previous task when the current task has none of its own, which gives wrong dates.

Right now the method builds an unlock request in its finally block and always calls LockUnlockWBS with IS_LOCKED = 0. The comments say this is deliberate: the unlock is supposed to tolerate a WBS that is not locked. That covers the case where nothing holds the lock. It does not cover a failed lock. When LockUnlockWBS fails, we log "Failed to lock WBS." and return, and finally then clears the lock that the other holder is relying on. A second scheduling run can free a WBS that a first run is still working on.

My fix is a local flag, lbWBSLocked. It starts false, I set it to true right after the lock call succeeds, and finally calls the unlock only when the flag is set. I considered having finally check the WBS's lock state or the owning process id. The only thing we pass is processId, and it is hard-coded to 1, so it probably cannot tell two runs apart. Whatever LockUnlockWBS does with it still needs a look. Recording locally whether this invocation took the lock is the simplest correct signal. The diagnostics teardown in finally stays unconditional. I also need to update the doc comment and the two inline comments, because they currently describe the old always-unlock behaviour, including unlocking on validation failure.

The edge cases come from the exit paths. Any return or exception before the lock succeeds now leaves the WBS untouched. Any exit after it, whether a normal completion, a later early return, or an exception caught in the catch block, still unlocks, because the flag is already true by then.

The carried-over durations come from the loops. In the main per-task loop, the actual dates and ldRemainingDuration are reset at the top of each iteration, but ldBudgetedDuration is not. A task whose row has no budgeted value therefore inherits the previous task's value. The parent-summary block has the same problem: it resets the start, schedule, resume and actual start dates and liTempRowCount for each parent, but not ldRemainingDuration. I'll reset both to 0 next to the existing resets. Then each task and each parent starts clean, and values are only taken from the current row.

Tests should cover three things. First, when the lock call returns Failed, no unlock call follows. Second, when the lock succeeds and processing later throws or returns, exactly one unlock follows. Third, with two consecutive tasks where the second has no budgeted duration, the second task's dates do not reflect the first task's budget. A similar check should cover parent rollups with no remaining duration.